The hand-history control relies on helper calls whose names say nothing about their purpose. They switch and reset the culture, fetch stat names and scores, draw card images and report errors. Anyone reading or debugging the bust-out loading or the hand-selection code cannot tell what these calls do or where to find them. The other poker-analysis screens are being moved onto the shared, readably named helper library. This control should use that library too, without changing what the user sees: the same grids, the same card images, and the same error messages.

Right now the control's constructor makes two `CultureProvider` calls before `InitializeComponent`. The bust-out loader and the hand-selection handler each open with one `CultureProvider` call and close with another. The loader gets stat names from `Localizer` and the score table from another `Localizer` method. The hand-selection handler builds every card image through `CardImageProvider`, and both catch blocks hand the exception to a class with an unreadable name. None of these names hint at what happens inside. That is the whole problem: the behaviour is fine, but the code cannot be followed.

The shared `CalleDor._5` library already has readable counterparts. The neighbouring screens are moving to some of the same ones: `GlobalizationHelper.Switch` and `Reset` around work and `ConfigReader` for configuration-backed tables, while `LBException.ShowException` for error display and `Hand.GetImageForCards` for card rendering are not used by them. Stat names come from `Localizer.GetStatNames`, which another caller is also moving to, passing two boolean arguments. I map each opaque call to its named equivalent by where it sits and how it is used:
- the constructor's pair becomes `Init` then `Switch`;
- the opening call in each method becomes `Switch`;
- the closing call after each try/catch becomes `Reset`;
- the score hashtable comes from `ConfigReader.Step2ConfigSections`.

I am choosing these by call shape and position. That the score table really comes from that step of `ConfigReader` is something I still need to confirm against the library.

I could instead rename the opaque helpers in place or wrap them in local, well-named methods. But that would leave this control with its own private vocabulary while the rest of the application converges on one library. Calling the shared helpers directly keeps one place to look for culture handling, error display and card drawing.

The pairing of culture calls has to survive exactly. In the bust-out loader, the reset runs after the try/catch, so it still follows the switch when loading throws and the error is shown. I keep that placement. In the selection handler, the early return for a null summary happens before the switch, so no reset is owed on that path. I leave that order as it is. The card-image calls keep their guards untouched:
- winning cards are passed only when exactly two are present;
- the flop is passed only when exactly three are present;
- otherwise an empty array goes in.

So the new image helper must accept an empty array the same way the old one did. The error texts passed to the exception display stay word for word, because users and logs may depend on them.

Outside this file, the same substitution happens in the grade-report screen, the all-in tendencies control and the hand-rules stat builder. Any remaining callers of the old helpers probably need the same treatment before the old classes can be dropped. That still needs a search across the project.

A test should pin down a few things:
- Loading bust-out stats switches the culture and resets it afterward on both the success path and the exception path.
- The summary and hand grids are cleared and refilled as before.
- Selecting a hand with fewer than two winning cards or without a full flop still yields the empty-card image rather than throwing.
- Errors in either method reach the shared exception display with the same message strings as today.